Please tidy up a few awkward spots in the spider solitaire card controller. `SaveGame` casts a null literal to the type it is already being assigned to. The modifier-key flag checked for the Ctrl/Cmd+Z undo shortcut has the meaningless name `iii`. The undo sound pitch goes through a throwaway local. When dealing, the card's height is set through an assignment to an unused variable inside a constructor call. None of this changes behaviour, but it makes the code hard to read and hides intent. The game should behave exactly as before.

The class is a MonoBehaviour that manages the spider deck. Right now `SaveGame` declares `cardScript` as `null as ControlCardSpider`. The `as` cast on a null literal does nothing when the target variable already has that type. A plain `null` says the same thing.

In the update path, a boolean `iii` collects whether LeftControl, RightControl, RightApple or LeftCommand is held. It is then used only in the undo condition, `Input.GetKeyDown("z") && iii == true`. Renaming it to `ctrl` makes that condition read as "Ctrl+Z" without changing any of the four checks or their order. I'm keeping the `== true` comparison and the chained ifs as they are. Collapsing them into a single `||` expression would be fine too, but a rename keeps the edit minimal and obviously equivalent. I should search the method for any other use of `iii` before renaming. From what I can see it only feeds the undo check.

Also in undo, `float r = MovesArray.length * 0.01f` exists only to be added to 1.0f for the pitch. Inlining it gives the same value. `MovesArray.length` is read after the Pop, exactly as it is now, so the pitch still reflects the remaining move count.

In dealing, `new Vector3(x, wey = 2, z)` declares `float wey` just to assign 2 inside the argument list. The assignment's value is 2 either way, and `wey` is never read afterward. Passing the literal 2 gives the same y position and drops a local that tools flag as assigned but unused.

Nothing else should need to change. Each edit is local and keeps the same behaviour. For testing, I'd check that Ctrl+Z and Cmd+Z still trigger undo, and that "u" alone and a double tap still do too. The undo sound pitch should still rise with the number of stored moves. A dealt card should still start at height 2 before `MoveCard` sends it to 1.5, and `SaveGame` should still write the same saved string.